When a free slot is picked in shuffled mode, the choice should be really random among the free slots. It should not keep landing on the same slot, and it should not always avoid the slot it picked last. New aircraft then appear in varied places.

I need to trace what `Aircrafts.Merger.GetAnyFreeSlot(true)` does with its shuffle flag. I suspect the random source is probably rebuilt or reseeded on each call, or the shuffle result is never used, so back-to-back calls tend to return the same slot. I won't settle that until I've read it. The fix I want is one shared, long-lived random source that the shuffled pick draws from. Each call should then choose uniformly among whatever slots are free at that moment. I'm not going to add a rule that skips the last pick. That would leave zero repeats, which is just as wrong as always repeating. The unshuffled path should keep its current behaviour. Cases with a single free slot or none still need a look so they don't start failing.

For the test, a fresh `TestGame` has 11 free slots according to my comment. Across 220 picks, about one pick in 11, roughly 20, should match the previous one. I'll assert repeats fall between 5 and 40. That bound is loose enough to tolerate random noise, yet it still rejects both "always the same slot" and "never repeats".